When a record is deleted from the panel's store and another is added, the new record can get the deleted one's id. A new user can take a deleted user's id and so inherit that user's mailbox. Ids within a table should never be reused, so stale references cannot silently attach to new records.

Right now DataStore.Insert gives a new record the table's highest current key plus one, or 1 if the table is empty. If I delete the record holding the highest id, the next insert gets that id back. Anything that still points at the old id then resolves to the newcomer. That is the exchange mailbox case: its ObjectId still names the deleted AD user. The store only knows the records that exist now, so it can't tell that an id was used before.

My fix is to remember, per table, the last id handed out. I'll keep it in the JSON root under LastIds, keyed by the type name, so it persists through Save like everything else. The next id is the larger of that stored value and the current max key, plus one. Taking the max keeps existing data files working: those have no LastIds yet, or records carrying higher ids. Then I record the new value.

A test should delete the user behind an existing mailbox and add a new user. It should check that the new user gets a different id. It should also check that creating a mailbox for that user works, while the old mailbox still holds the deleted user's ObjectId.